Picking elements for the around view in this drawing command does not put them on the around view. In add mode they should join the around view's elements, and in remove mode they should leave. Otherwise the around view should show only them, fitted to the picked points, so the user sees what was chosen.

The command already keeps the state this needs. It has addEntityMode and removeEntityMode, viewportBarNo, addBaseAngle, the command's view and scriptMode. The base class probably offers AddEntitiesToViewportBar, RemoveEntitiesToViewportBar and ShowViewportBar. What is missing is one spot that takes the picked viewport, points, entity IDs and external entity IDs and sends them to the right one of these. I am adding a private SetViewportEntity that does this, instead of copying the branching into each pick handler.

Add mode wins over remove mode, and the plain show path runs only when neither is set. For that path I pass the picked viewport, addBaseAngle and the view, an empty point, a 0.02 margin and the points to fit. Focus moves only when the command is not run from a script, so a script does not take focus. The call sites that will use this method still need checking. A test should check all three modes, including the scriptMode focus flag, and that external entities are passed through in every mode.